Two admin dialogs in GAdmin each build their own "Close" button. One is the dialog with Encrypt and Decrypt. The other is the database dialog with Change location, Back up and Restore. Each copy creates the button, adds it to the button row and makes it the form's cancel button so that Escape closes the dialog. This setup should live in one place. Both dialogs should keep the same Close button and Escape behaviour they have today, and future dialogs should be able to reuse it.

Right now both dialog routines end the same way. Each creates a Button with the text "Close", AutoSize on and DialogResult.Cancel. Each adds it to the `buttons` FlowLayoutPanel and assigns it to `f.CancelButton`. The three lines are copied word for word, so a change to the label or to the Escape wiring would have to be made twice. I'm moving them into a private shared helper, `AddCloseButton`, that takes the form and the panel. It is shared because it needs no instance state. It takes the form and panel as parameters instead of being a local lambda like the existing `Add` helpers. Those lambdas close over each dialog's own `f` and `buttons`, so they can't be used from the other routine.

Order matters. Each call stays exactly where the old lines were, after the last `Add` call, so Close is still the last control in the flow panel. In the database dialog the call also stays before `Show()` and `f.ShowDialog()`. If `Show()` lays out or refreshes the buttons, the Close button is already there. That still needs a look, but keeping the position avoids any risk. A test should check, for both dialogs, that the last button reads "Close", that it is the form's CancelButton, and that pressing Escape closes the dialog with DialogResult.Cancel.